On the Buttons page, choosing the Exe or DLL action type when the profile has none of those actions gives no way to create one. Only the Macro type gets a placeholder entry and a manage button. Exe and DLL should also always appear as types and offer a manage button with their own label. Rebuilding the type list, for example after managing actions, should also keep the type the user had chosen, so that the type shown and the filtered action list stay in agreement.

When the type list is built, every action type the config knows about goes in, and then one placeholder ButtonAction of type "Macro" is added if no Macro action is already listed. Exe and DLL get no such placeholder, so they vanish from the combo box whenever the user has none. The handler that filters actions by the selected type shows Buttons_ManageActions_Button only for "Macro", labelled with STR_MANAGE_MACROS. I will loop over "Macro", "Exe" and "DLL", adding a localized placeholder for each one that is missing. In the selection handler I will map each type to STR_MANAGE_MACROS, STR_MANAGE_APPLICATIONS or STR_MANAGE_DLL_FUNCTIONS and show the button whenever there is a mapping. The two new resource strings probably need adding. The manage button's click handler still needs a look to be sure it opens the applications and DLL forms for those types.

Reassigning buttonActionTypesListBindingSource.DataSource resets the combo box to its first entry. After managing macros, the type would then fall back while the action list still holds macros. So I capture SelectedValue before rebinding and restore it when it isn't null. A test should pick Macro, add a macro through the manage dialog, and check that the type stays Macro, the list shows the new macro, and the button's assigned action is unchanged.